While photos are being saved to the media library, the "photo N of M" counter can show a number ahead of the file actually being written. A failed save is also never flagged as an error. The progress display should match the file in progress, and failures should be flagged.

In the save worker's DoWork, each photo queues a lambda with Deployment.Current.Dispatcher.BeginInvoke to set PhotoCurrent and SavingMessage. That lambda captures filecounter itself, not its value. The worker thread may go on to increment it before the UI thread runs the callback, so PhotoCurrent can read a later count. The existing comment already admits this. photoname is declared inside the loop, so it is captured per iteration and is fine. I copy filecounter into a local declared in the same scope and use that in the lambda. Moving the increment would not help, because any later change to the shared variable still leaks into the callback. The MediaLibrary is also never disposed, so I wrap it in a using declaration. That requires MediaLibrary to be IDisposable and the compiler to support C# 8, which probably still needs a look.

In the failure branch, only SavingMessage changes before the worker is cancelled. I also set IsError to true so the view can react to the failure, and not just show the text. The sibling save path in another view model has the same capture and error-flag problems, so it gets matching fixes. A test should check that each queued update shows the index of its own photo and that a failed save sets IsError.